The shooting code for the normal fan-of-bullets attack uses confusing local names. The per-bullet angle is called `projectileAmim`, which reads like a typo of "aim" or "anim". The spawned bullet is a generic `obj`. The gizmo drawing uses `aimAngle2` and `angleStep2`, as if they differed from the values in the shooting code. Anyone reading or tuning the spread maths has to work out that these are the same quantities. I want the names in this class to say plainly what they hold. The behaviour, bullet directions and gizmo markers should stay exactly as they are. This is part of a naming cleanup across the project's scripts.

At present the shooting loop computes each bullet's travel angle as aimAngle minus angleStep times i, plus transform.eulerAngles.z. It stores that angle in `projectileAmim` and spawns the prefab into `obj`, rotated by the angle plus 90. It sets the collider to trigger and gives the bullet a velocity along the angle, scaled by radius times bulletSpeed. The gizmo method repeats the same maths: an aim angle from Atan2 of direction plus half the spread, and a step of the spread divided by the larger of countBullets minus one and 1. But there it calls these `aimAngle2` and `angleStep2`, and it draws a wire sphere at distance radius for each bullet. The "2" suffixes suggest a different calculation where there isn't one, and "Amim" is simply unclear.

My plan is a pure rename: `projectileAngle` for the per-bullet angle in both methods, `bullet` for the instantiated object, and plain `aimAngle`/`angleStep` in the gizmo method. These are locals in separate methods, so reusing the names in the gizmo code does not clash with the shooting method's variables. I also considered pulling the shared angle maths into one helper, since both methods duplicate it. That would change structure rather than just naming, though, and this pass is meant to be rename-only like the sibling scripts, so I'm leaving the duplication alone. Nothing about the +90 rotation, the velocity formula or the Max guard for a single bullet changes.

Because only local identifiers change, no serialized fields or public members are touched. Inspector data and other callers are therefore unaffected. To check it, I'd fire with one bullet and with several at a fixed spread and rotation. The spawned bullets' rotations and velocities should be identical to before, and the gizmo spheres should still sit on each bullet's path at distance radius.